When a feed request gives both fromdate and todate, items newer than todate still come back, so the end of the requested range is ignored. Callers asking for a closed date range should get only items up to that end date.

Right now toDate starts as DateTime.Today and is probably overwritten when both fromdate and todate are supplied, but nothing reads it afterwards. Only fromDate goes into GetItemsForLink, so the window is open-ended at the top. I'll make toDate a nullable DateTime that stays null unless an explicit end date is parsed. Once all subscriptions have been concatenated into feed.Items, I'll filter on item.LastUpdatedTime <= toDate.Value. I'd rather not push the end date into GetItemsForLink, because that would mean changing its signature and every caller. A single filter after the loop keeps the per-link fetch as it is.

Without query parameters, or with only one of the two dates, toDate stays null and the output should not change. The bound is inclusive. A bare date parses to midnight, so items later on that day are dropped, and I should check that this is what's intended. LastUpdatedTime is probably a DateTimeOffset, so the comparison converts toDate using the local offset. Tests should cover: items after todate are excluded, an item exactly at todate is kept, and a todate sent without fromdate filters nothing.